Three things go wrong in the app today. Choosing the "add case" entry at the end of the case list does nothing useful. It should add a new circular-cage case, named in sequence and set up the same way a new file's first case is, and then select that case. Reloading the phase list leaves views bound to the phases showing stale content. A graph shown in a second plot view fails, because an OxyPlot model can only sit in one view at a time. Each of these should just work, and tests should cover them.

At present CaseManagerViewModel exposes only CurrentCase as its selection, so the list's selection has nowhere to take the AddCase placeholder item. NewFile in MainViewModel builds the first case inline as a ScageCase with a CircularCage project and one phase source, "Source 1". I want an added case to be made exactly the same way, so I will pull that construction into a static NewCase(name) on CaseManagerViewModel and have NewFile call it. I will then add a SelectedItem property whose getter returns CurrentCase. Its setter handles AddCase when a case manager is present: it names the new case "Case " plus the count plus one, adds it to the model's Cases, wraps it in a CaseViewModel, inserts that just before the last entry (which is probably the AddCase item), and sets CurrentCase. Update must also raise a change for SelectedItem, or a refresh leaves the list showing an old selection.

For phases, ReloadPhasesList currently clears _phasage.Phases and adds the new ones back into the same list instance. A view bound to that list gets no signal that anything changed. Assigning a fresh list gives a new reference, and together with the RefreshMessage that is already sent, the binding will probably read the list again. I prefer this to switching to an observable collection, which would touch the business model.

For the graph, OxyModel is cached lazily in _model. A PlotModel throws if it is attached to a second view, which happens when two plot views read the same graph. I will keep the cache while _model.PlotView is null, and build a new model once the cached one is attached. The reader that triggered the rebuild then owns _model until it in turn is shown. SetCurves still drops the model, as before.

The tests need to pin down the following. After choosing the last item on a new file, the case names are "Case 1" and "Case 2". The second case becomes CurrentCase on the file's case manager and is the selected view model. The CaseViewModels match the model's cases in order, AddCase stays last, and the project holds exactly one phase source. After a reload, the Phases reference is not the same as before. Reading OxyModel twice returns the same model, but after attaching it to a do-nothing DispatchProxy plot view the next read returns a different model with the same series count. That second model must also attach without throwing.